The financial service contract has no way to put financial documents into a financial dossier or to take them back out. Callers need to move a set of documents, chosen by id, into a given dossier and also remove documents from their dossier. When a move fails they need to be told why, for example that the documents are already moved or belong to another buyer or supplier.

This file is the client-side wrapper over the financial service channel. Every operation follows the same shape: call Channel.BeforeRequest with the operation name, forward to Channel.Service, report failures through Channel.OnError and rethrow, and always call Channel.AfterRequest in finally. The service contract is gaining two operations, one to move documents to a dossier and one to remove them from their dossier. If the wrapper doesn't implement them it probably won't compile against the interface, and the hooks would miss these calls. So I add two methods that copy the FinancialDocumentBulkRequestAdvancement pattern exactly, using operation names that match the method names. I could factor out a generic helper, but the rest of the class repeats the block and a refactor doesn't belong here.

Business failures on a move come back as Success and ErrorMSG in the response, not as exceptions. The wrapper only passes them through. The service implementation and its checks still need a look. A test should confirm that each method forwards its request, returns the service response unchanged, and calls OnError and rethrows when the service throws, with AfterRequest running in both cases.